The RSA algorithm class has local variable names that are misleading or inconsistent. The asymmetric cipher in Encrypt and Decrypt is called `pkc1`, which suggests PKCS#1 even when OAEP padding is used. The derived public key is called `Pkey`, with a capital letter. The signature algorithm string is called `bvSignAlgorithm`, with an unclear prefix. A reader has to stop and work out what each one holds. I want these locals renamed so their names say what they contain, with no change at all to behaviour, padding choice, exceptions or public signatures.

In Encrypt and Decrypt, the code builds either an `OaepEncoding` or a `Pkcs1Encoding` around an `RsaEngine`, depending on `fOAEP`. It stores the result in a local named `pkc1`, initialises it with `Key` in the right direction, and processes one block. Because `fOAEP` defaults to true, the OAEP path is the one taken most often. That makes a name that reads like PKCS#1 actively confusing. I'll call it `cipher`, which describes the role of the object and is true for both branches.

The public-parameter export works like this. When a private key is present, it casts `Key` to `RsaPrivateCrtKeyParameters` and builds an `RsaKeyParameters` from the modulus and public exponent. It holds that in `Pkey`, whose capital letter breaks the local-variable style and whose abbreviation is vague. I'll name it `publicKey`, since stripping the object down to its public half is exactly what the code is doing.

In the signing method, the string taken from `SignatureAlgorithmParser(SignAlgorithm).Info` or from `SignatureAlgorithm.Info` is called `bvSignAlgorithm`. The "bv" prefix is unclear, and "SignAlgorithm" clashes with the property `SignAlgorithm` right beside it. I'll use `signatureAlgorithmName`, because the value is a name that `SignerUtilities.GetSigner` looks up, not an algorithm object. I'll leave `sig` alone; it is short but unambiguous and only lives for four lines. Renaming it would widen the change without adding much.

These are all method-local renames, so nothing outside each method can depend on them. Still, other files in the project probably have similar naming, and I'll check whether sibling algorithm classes deserve the same treatment for consistency. The conditions stay exactly as they are: the null check before choosing a signer, the "PrivateKey not found!" and "Invalid Signature Algorithm" exceptions, and the `Init(false, …)` / `Init(true, …)` directions. No test needs to change. Round-trip checks still apply: encrypting and then decrypting with both values of `fOAEP` returns the input, the exported public parameters match the key's modulus and exponent, and a signature produced here verifies. These should all pass unchanged and would catch any accidental swap made during the edit.